The inventory entity classes for stocktake requests (InventoryApplyLists) and stocktake sheets (InventoryCheckLists) each declare the same set of document-header fields: id, number, warehouse name, status and its text, creator and creation time, auditor and audit time, and remarks. Every copy carries its own JSON mapping and comments. Any change to one must be made by hand in the other, so the two can drift apart. The shared fields should be defined once. The JSON shape each class produces and accepts must stay exactly as it is today.

InventoryCheckLists is an opt-in JSON entity. It declares Id, No, WarehouseName, Status, StatusStr, SetMan, SetDate, CheckMan, CheckDate and Description, each with its own JsonProperty name. InventoryApplyLists repeats the same ten properties with identical names and types. The only fields of their own are, for the check list, the apply-number field and TypeStr, and for the apply list, its type description and WarehouseNo. The duplication is the real issue. The same pattern shows up in the purchase query parameters, which repeat paging, time-range, store and supplier fields.

I'm pulling the ten common properties into an abstract BaseInventoryLists in the same namespace and making both classes inherit from it. Interfaces can't carry the JsonProperty attributes in a way that helps here, and composition would nest the fields under a sub-object and change the wire format. Inheritance keeps a flat JSON shape. The base needs [JsonObject(MemberSerialization.OptIn)] and [Serializable] just like the subclasses, so its properties are still picked up and binary serialization of the derived types still works. Making it abstract stops anyone from instantiating a bare header.

Json.NET collects attributed properties from the base, so names like "setMan" and "checkDate" should serialize unchanged. Property order in the output will probably shift, with base members listed after the derived ones, and any consumer that depends on order still needs a look. A test should round-trip both classes and check that every key and value survives, including Status as an int.